The updater is fragile when the update source is incomplete or the user changes their mind. If a listed file cannot be fetched, the size check can still run against a temporary file that was never written, and the run can fail instead of just marking that file as failed. Reading the index should list only well-formed entries and give an empty list when update.dat cannot be obtained. Pressing Cancel while files are being processed should stop the run instead of working through every remaining row.

Download builds up RetVal and then, whenever NewSiz is above zero, compares FileLen(TmpFil) with NewSiz. If the transfer or unpacking has already failed, TmpFil may not exist, and FileLen can throw. I will guard the size comparison with RetVal, so the check runs only after a successful fetch. A failed download then stays a plain False result. In the processing loop over WrkGrd, nothing looks at PrcAct, so a cancel only takes effect after the last ticked row. I will check PrcAct at the top of each pass and leave the loop when it is false. Rows already handled keep their outcome.

GetFileIndex clears FilLst and then fills it. It downloads update.dat from SrcFol to the temp folder with size 0, so no length check applies. It reads the file, strips line feeds, deletes the temp copy and splits on carriage returns. The trailing empty line that a CRLF-terminated file leaves behind, and any short row, are dropped by requiring more than FilSiz columns. For each kept row it derives the target path under AppFol from the "(folder)name.gz" key. If update.dat cannot be fetched, the list simply stays empty. I am also setting IsInit = True right before GetFileIndex runs during start-up. Probably this stops control events fired while the grid fills from acting as if the user had made a choice, but where IsInit is read needs a look to confirm it gets reset.

Tests should start the form against a temporary source folder holding gzipped files and an update.dat. They should cover three cases. A listed but missing file gives a failed row with no exception. A zero-size or short entry is handled. Cancelling mid-run leaves the later files untouched. They should also check that an unreachable index yields an empty grid.